The drop-pickup coverage only checks that a single item in a THING_RESULT gets a pick-up request. Nothing checks that a drop holding copper and an item picks up both. Nothing checks that the picked item then shows in the pick-up panel and is echoed to the system chat. Add a test covering this whole path, from drop to visible feedback in the world HUD.

Right now the pick-up behaviour is only covered by a test in the item-job tests, LootDroppedNearTheRoleIsPickedUp. It sends one THING_RESULT with a single "Item9001", 2 pair and asserts that PICK_UP_DROP_ITEM is sent. It never uses copper, never uses more than one pair, and never looks at what the player sees. I'm replacing it with a test in WorldHudJobTests. The drop uses the role's own ObjectID and carries "COPPER", 100 followed by "Item9002", 2. I assert that a PICK_UP_DROP_ITEM(104) job is sent for the copper and that a pick-up request is also sent for the item. That second assertion checks that every id/amount pair is walked, not just the first.

The HUD part is the main reason for the move. I count the system-chat entries whose text is "ItemPick_PanelCount" before the receive. Then I step the harness with StepUntil (5, 5) until the count rises. The item probably has to fly to the role before ItemPickPanel lists it, so the check has to wait on frames and cannot be immediate. Comparing against the earlier count keeps the test independent of whatever is already in the chat. The old test would duplicate the request check, so I delete it.